The updater leaves files empty when an update archive was written by a streaming zip writer, and it fails on entries whose folder does not yet exist. Its window also stays open after it finishes. Updates and backup restores should install every file completely, then close.

In the extraction loop, each file is created with File.Create on targetPath. Nothing creates the parent folder first, so an entry such as newdir/y.txt fails when newdir is missing. The write buffer is sized from entry.Size. When a streaming writer puts the sizes only in data descriptors, the local header gives -1. Declaring writeBuf(-1) makes an empty array, so the first Read returns 0 and the file is left truncated and empty. The read loop already copies in chunks until Read returns 0, so the buffer only needs a sensible minimum. Math.Max(size, 4096) does that without touching the loop. I also create the directory of targetPath just before File.Create.

Separately, the routine that waits ten seconds after DoEvents just ends, and the form stays open. Calling Me.Close there lets the updater finish by itself. A test should build a zip with ZipOutputStream on a non-seekable stream, including an entry in a new folder. It should check that every file has its full contents, that the main program restarts, and that the backup restores the old files.